When a new reimbursement account is saved for the person themselves, the form refuses unless the account name contains the person's name. It insists the account "name them on it" and blocks genuine accounts held under a different name. That refusal should go away so such accounts can be saved.

Right now the save check in ProfileEditor runs an extra test after confirming the account has a name. When the account is new and isSelf() holds, it calls PayeeRouteRules.NameAppearsOnAccount. That call compares the account name with the description and with a set of candidate names: the first and last name or company typed for a new payee, otherwise clientName or the name the lookup picked. If no candidate matches, it returns "An account typed for this person has to name them on it…". A close match is not enough, so joint accounts, trading names and married names all get refused with no way around it.

I considered loosening the matcher by adding more candidate names. That would still turn away legitimate cases, so I'm dropping the check completely. The remaining order of checks stays as it is: party refusal, blank account name, then the account number checks. I probably should look at whether NameAppearsOnAccount has any other callers before deciding to keep or delete it. A test should confirm that a new self account whose name doesn't match the client still saves.